Growth-over-time events in a plan are not translated correctly when a plan is turned into a solver model. A user who enters "Annualized" growth on a plan with quarterly steps should see each quarter grow by the equivalent quarterly rate, compounding on the previous step. "PerStepSimple" growth should apply the entered rate unchanged against the starting step. Growth should be entered as a percentage (50 means 50 %), not as a fraction. An event that points at a system missing from the plan should make the model invalid rather than being accepted. Forecasts are wrong without this.

The plan's GrowthOverTimeEvent carries a Growth value, a GrowthType ("PerStepCompound", "Annualized", "PerStepSimple"), a StepEnd and a list of systems. BuildModelAsync on ISolveModelService turns it into per-step GrowthEvent entries in the model, each with a GrowthRate and a BaseGrowthOnStep. Today the existing solve test writes Growth as 0.5m for a 50 % compound growth, so the plan side takes a fraction. The model side should hold percentages, with 5 meaning 5 %. I need to check how the current mapping scales the value and whether it looks at the step type at all. An annual figure applied unchanged to a quarter step would overstate growth roughly fourfold.

I want one unit end to end, so the plan value becomes a percentage. The conversion then depends on the plan's step type. For "Annualized" on quarter steps, the per-step rate is the compound root, (1 + g/100)^(1/4) − 1. For 21.55 % that is about 5 % per quarter. Each step then bases on the step before it, so BaseGrowthOnStep runs 0, 1 across two steps. A simple divide by four would be the obvious shortcut and it is wrong for compounding. "PerStepCompound" keeps the rate and chains the base steps the same way. "PerStepSimple" keeps the rate and always bases on step 0. Other step types, probably years and months, need their own periods per year, and I should check which StepType values exist. An unknown GrowthType should probably be rejected, not silently treated as compound.

Events that name a system absent from the plan should raise InvalidModelException from the validation namespace. I need to look at how systems are resolved now. A dictionary lookup would either throw something unhelpful or, with TryGetValue, skip the event quietly. Either way the user gets no clear error. Callers and front-end inputs that send fractions must also switch to percentages, and any stored plans may need a look.

The existing solve test moves from 0.5m to 50. A new test builds a two-quarter plan starting in 2027 and checks several things. Annualized 21.55 % should round to 5.00 on every step, with base steps 0 and 1. Simple growth should give (21.55, 0) on every step. An event on system "missing" should throw InvalidModelException.